Saving the system parameters gives wrong results in two cases. When the fixed commission amount cannot be read as a number, every goods row silently gets a commission of 0. When the sale settings fail to save, the save still reports success and the goods updates still run, as long as the main settings saved. A bad amount should be refused with a message, and success should be reported only when everything saved.

Today the save routine uses decimal.TryParse on txtFixedAmount when rdFixedAmount is checked. A failure leaves fixedAmount at 0, and that 0 is written to CommQty on every JXC_GOOD_BASEINFO row. The routine then calls Global.GetInstance().UpdateList() and GlobalSale.GetInstance().UpdateList(). Only blnParam gates DBHelper.ExecuteNonQueryTran(lst) and the return value, so blnSaleParam is ignored. To fix the first case I reject the bad input in btnSave_Click. The check sits beside the other field validations, before ValiIDTypeControl and ValiPhone, and applies only when cbTC and rdFixedAmount are both checked. It shows "固定金额不正确！" and returns. Validating up front is better than adding an error path deep inside the save, because the user gets the message before anything is written. The TryParse inside the save stays, and I update its comment to say the input was already checked.

For the second case I require both blnParam and blnSaleParam before running the goods batch, and I return their conjunction. An empty lst still runs nothing. Both UpdateList calls still run, so a failed Global save does not skip GlobalSale. Tests should cover three things: an unparsable amount with fixed-amount commission on is blocked before any save; a failing GlobalSale save returns false and leaves the goods rows untouched; and the normal path still applies the goods updates.